The local variable holding the stage's fade tween is misspelled `tweneAlpha` in the Stage class and in two places in MainUI. It should read `tweenAlpha` everywhere so the fade code is easier to read and search. Fading behavior must stay exactly the same.

The method at the end of Stage fetches the TweenAlpha component from the main UI's stage object. It sets `from` to 1 and `to` to 0, then calls Play(true) to fade that object out. The local holding the tween is spelled `tweneAlpha`. MainUI has the same typo twice: once where the stage picker fades in from 0 to 1, and once in StartStage, where it fades out and `enabled` is also set to true. Anyone grepping for "tween" misses `twene`, and the name looks wrong when read.

This is only a rename of a local variable, so I'll fix it in all three places at once. That keeps the code consistent, with one spelling everywhere. The component lookup, the from/to values, the enabled flag and the Play(true) calls all stay the same. No test needs to pin anything new; a clean compile and unchanged fade behavior are enough.